Reading backwards through a file with the ring-buffered pipeline reader breaks when the window to load would begin before the start of the file. The reader seeks to a negative position and fails. Refilling near the beginning should clamp to the file start and keep loading correctly. Separately, disposing the reader should go through its own close path instead of only closing the underlying stream.

When the reader refills the ring going backwards, it steps `this.offset` back by `this.buffer.Length + test` and then calls `stream.Seek(this.offset, SeekOrigin.Begin)`. Nothing stops that subtraction from going below zero when the current window sits close to the start of the file. A negative seek throws, so the last partial chunk at the front of the file can never be loaded. The fix is to check right after the subtraction. If `offset` is negative, I add that negative amount into `test` and set `offset` to 0. That shrinks the byte count by exactly the overshoot. The read then starts at the file's first byte and the window end is still computed consistently. I'll also update the comment to describe the clamped case.

I'm keeping the clamp at the place where the window is computed rather than guarding the Seek call. Guarding only the Seek would leave `test` and `offset` out of sync with what is actually read.

In Dispose I'll call `Close()` instead of `stream.Close()`. That way any reader-level cleanup in Close runs too. I still need to check that Close handles the stream already being null, and that it doesn't recurse back into Dispose.

Tests should cover two cases. First, a file whose length is not a multiple of the buffer, read backwards to the start, with every byte checked. Second, a window exactly aligned to offset 0.